The package and subscription tests don't cover what a user actually meets. Buying the same package, or subscribing to the same plan, a second time is only checked by calling the backend directly. Nothing covers the Telebirr route for an ETB purchase. An error the app hits while drawing a page can pass unnoticed as long as the test's own assertions hold. I want these tests driven through the phone the way a user works: see the duplicate-purchase messages, open and close the Telebirr checkout, reopen it later from Packages, and fail any test that leaves a UI error behind.

Today this test class mixes two styles. Most tests drive the app through the phone fixture by tapping, selecting and reading alerts. Two tests instead post straight to the backend. PackageTotalsComeFromTheCatalogueAndAMemberBuysOnce checks the catalogue total, the "alreadypurchased" reply and the null reply for EUR. SubscriptionsChargeFeeTimesMembersTimesMonthsAndCountVisitsOnceActive walks through subscription fees, a Stripe card and CoveringTracker visits. Those two show what the server returns, not what the user sees. The "already bought" cases in particular never reach the screen.

I'll move the duplicate checks into the existing bank-transfer flows. After the package purchase reaches SelectBankPage with "Amount: ETB 8400", I go back and tap Confirm again. The alert must read "There is already active user for the package selected from selected users." The subscription flow gets the same step after "Amount: ETB 2400". There the alert must read "You are already subscribed to the subscription plan selected." This pins the exact wording the app shows. The server's reply code is not what I'm asserting. With the two direct tests gone, the Hana constant and the System.Collections.Generic import are no longer used in this class, so they go too. Whether the fee arithmetic and visit counting still need coverage in some server-level test still needs a look. I don't want to lose that quietly.

For Telebirr I add a flow test. It signs in, turns the Telebirr setting on through its environment variable, buys Basic Health Check for self plus Hana Tesfaye and answers Continue. The variable must be cleared in a finally block. The "Phone" collection shares one fixture, so leaving it set would change every later ETB purchase. I clear it right after the purchase is started, on the assumption that the choice of page is made at that moment. That assumption needs checking.

The assertions: the page is TelebirrPaymentPage, and its webView source URL is the API root with ServerHost.ApiPath stripped, plus "/telebirr/checkout/" and the new payment's id. That id comes from the last UserMedicalPackagePayments entry in the server state. Tapping the close image, xmark_green.png, must return to SelectPackageMembersPage. Then I go to Plans, tap Packages and press "Make Payment" for that payment. It should open the payment's stored TelebirrPaymentUrl. The payment status must still be Pending, since closing the checkout pays nothing.

One edge case is the Packages list holding several pending payments from earlier tests in the shared collection. Tapping by text alone would hit the wrong row. So I pick the button whose binding context's payment id matches and click it through IButtonController. The binding context's type is an app model, which is why it's read as dynamic.

Last, every test class in the collection should fail when the phone recorded a UI error during the test. Making the class IDisposable and checking the fixture in Dispose runs after each test without touching every method. The account, request and record test classes get the same hook, which keeps things consistent. The fixture needs a method that asserts no UI errors were collected. If that method doesn't exist yet, it has to be added to PhoneFixture.